Job 42 gathers five small UI faults that have no regression tests. A skill button whose locate mode is set while hidden should show its trigger again once shown. A typing text given a shorter text mid-typing should end on the new text and report its end exactly once. Switching on an earlier toggle in a group should turn the current one off and notify the group's listeners. A password input that showed its placeholder must keep a value set from code masked. A bar given a new range after drawing should show its value within that range.

These five behaviours belong to job 42 and sit in different UI pieces. Each is easy to break quietly because it depends on ordering: whether a component is active, whether it has drawn, or whether a coroutine-like typing loop is still running. I want each one pinned by a test in the tests.game_rest suite next to the existing UI tests, which already build GameObjects with RectTransform and destroy what they create.

For the skill button, the risk is that SkillControl applies its locate mode only while enabled. So a mode set through IValueField<int>.SetValue while the object is inactive would never reach the presser. The test builds the hierarchy inactive, attaches a SkillTrigger_Normal as presser, and activates and deactivates once so that any first-enable setup has already run. It then sets SkillLocateMode.AutoLock while hidden and activates again. The assertion is on presser.gameObject.activeSelf, because that is what the player sees. Checking some internal flag would miss the case where the flag is set but never applied on enable.

TextPrint has the most delicate edge. If the text is replaced by a shorter one while typing, an index kept from the old text could run past the new length. The old run could also finish independently and raise the end event a second time. I set "hello", advance one frame of 0.2 seconds with Player.RunFrame, set "ok", then run ten more frames so typing surely completes. The test asserts the label reads exactly "ok" and that the listener counted one end. Counting ends, not merely checking one arrived, is the point.

For ToggleGroup, the likely weak spot is an order-dependent search for the active toggle. If the group only notices a change when the new toggle comes after the current one, switching on index 0 while index 2 is on could leave listeners silent. I create three PToggles under the group, turn on the last, subscribe, and then turn on the first. The test expects the group's name "tabs" to be heard, and it expects toggles[2].isOn to be false, so that exclusivity is checked too.

UITextInput with a password content type probably swaps content type to show the placeholder. The danger is that a value set from code after the placeholder draw keeps the non-password type. The test uses an inactive prefab holding an InputField and a PText label, draws once empty, sets "secret", draws again, and reads contentType from the child InputField. It avoids inspecting the displayed characters, which may depend on focus.

For UIBar, the worry is that a range set through IRangeField<float>.SetRange after the first DrawNow is stored but never pushed to the Bar. I draw once, set the range to 0 to 10, set the value to 5, draw again, and expect normalizedValue to be 0.5 to three decimals. The UITextInput and UIBar tests drive drawing explicitly with DrawNow rather than relying on frame timing, while TextPrint uses frames because frames are the behaviour under test. Whether any production code needs adjusting for these to pass still needs a look against the current implementations.